The phone-interface data-access classes build their own SQL helper at every query site. Each one looks up the connection string for the tenant database name and constructs a new helper from it. This wiring is copied dozens of times across the attendance, product, VIP card, sales report and similar queries. Any change to how a tenant's helper is obtained has to be made everywhere, and the copies can drift apart. I want every one of these query sites, including those in the attendance and vehicle audit file, to get its helper for a database name from the project's one shared place, so helper creation is controlled centrally.

Today every query method in this file builds a fresh helper by passing the result of PubConstant.GetConnectionString(model.DbName) and model.DbName into a new DbHelperSQL. It then calls Query, picks a table by an index from IntConstants, and returns it or reads from it. The attendance-team lookup does this three times in a row: once for the team table, then once each for the a- and c-side attendance tables, which are keyed off a cell of the first result. The vehicle audit list, the audit detail loop and the money-type query each repeat the same construction.

The problem is not wrong results. It is that the "database name to helper" step is copied inline at every call site, in this file and across the other PhoneInterface classes. That means nothing can change in one place: not caching or reuse of a helper per tenant, not a different connection string lookup, not logging or a swap to a different helper for web callers. The same migration is already going through the sibling classes, which now call DtHelper.GetWebSQLHelper(dbName), or Holders.DtHelper in the files that go through the Holders prefix. This file should match them.

I could add a private method in this class that wraps the construction. That would only tidy this one file and leave the duplication spread across classes, and the other files are already moving to the shared accessor. So I swap each inline construction for DtHelper.GetWebSQLHelper(model.DbName) and keep everything else as it is: the same SQL strings from StringResources, the same table indices, the same ReadCellText reads and the same HashObject population. The accessor returns something with a Query method that yields a DataSet. The sibling files use the same .Tables[...] indexing on it, so the call shape stays the same. I still need to confirm that the accessor resolves the connection string exactly the way PubConstant.GetConnectionString does for every DbName value used here, so that no tenant ends up on a different database.

The edge cases mostly concern helper lifetime. Before, each query got a brand-new helper. If the shared accessor hands back a cached or shared instance, any state a DbHelperSQL keeps between calls could now carry across queries. That matters most in the dependent calls in the attendance method and the per-row detail query inside the audit loop. I should check whether DbHelperSQL keeps a connection, transaction or command state open between Query calls. The lookup also has to behave for a DbName that is null or unknown. The old code passed it straight through, and the new path should do no worse.

Besides this file, the same replacement goes through the remaining PhoneInterface classes that still construct DbHelperSQL inline, some of which are not in this batch. When I am done, a search for "new DbHelperSQL(PubConstant.GetConnectionString" across the namespace should come back empty. The using directives or Holders aliases may need to be adjusted so that DtHelper resolves in each file. If PubConstant is no longer referenced in a file afterwards, its import can go.

A test should pin down that, for a given DbName, each method here still returns the same table it returned before: the attendance result built from the team and a/c tables, the vehicle list, the audit list with its detail rows filled in, and the money-type list. A second test should check that repeated and nested queries against the same DbName work inside one method call, which covers the loop in the audit method. If the accessor can be stubbed, a test can also assert that it is asked for the helper with the DbName from the model and not some other value.